The EPPlus licence context is assigned over and over: every public Excel method in this file, and several Excel exports and imports in the forms, sets it again before opening a package. I want it configured in one place for the whole application. Excel creation, export and import should keep working without each method repeating the setup, and a new entry point should not need to remember it.

Right now `OrnekExcelOlustur`, `ExceleAktar` and `ExceldenYukle` each begin by setting `ExcelPackage.LicenseContext` to `LicenseContext.Commercial`. The comment says EPPlus needs this before a package is created, so each public Excel method sets it. The forms do the same thing: the order-details export and the Trendyol Excel import each set it before their first `ExcelPackage`. It is a static, process-wide setting, so assigning it at every entry point is redundant. It also relies on every future method copying the line. I am removing it from these three methods and from the forms, along with the comment. In the file that keeps only a `LicenseContext` using alias, that alias is now unused and can go too.

This only works if the context is assigned once before any `ExcelPackage` is constructed, probably at application startup. I still need to confirm where that happens and that nothing opens a package earlier. Any caller that runs these static methods outside the normal startup path, such as a test harness, also needs the same one-time setup. A test should call `OrnekExcelOlustur`, then `ExceldenYukle` on its output, in a process where only the startup configuration ran. It should check that no licence-context exception is thrown and that the file round-trips.